A stunned player now breaks free as soon as he presses a button, so stun barely holds anyone. We want a stun at the default amount to last its second, or until the player shakes it off with three presses at base recovery. That keeps button-mashing meaningful without making stun trivial.

In the scene options, defaultPlayerStunAmount is set to 1 while basePlayerStunTime is 1 second. The stun amount is probably the pool that each button press drains by the player's recovery. The new comment puts base recovery at totalRecovery 100 a press. Against that, an amount of 1 is gone on the first press, so the stun only holds a player who does nothing. I am setting the amount to 300 so that three presses at base recovery clear it. The timer stays as it is, and the stun still ends after a second if nobody presses. I am not changing the recovery value or basePlayerStunTime, since those also control other things. I rewrite the comment to say the stun lasts a second or three presses.

The test puts Coso in front of Cosa in the first arena, and she hits him with her super. It should pin down that he is stunned at health 84, that he is still stunned after the first and second Strike, and that he is free after the third. Other stun sources that use the default amount now need three presses as well, and that behaviour still needs a look.